The Producto entity's property types no longer match the data it holds. Its status is a plain boolean rather than the shared entity-status type used elsewhere, its weight cannot hold fractional values, and its classification is typed with the revision-review enum. Correct these so Producto mapping stays consistent with sibling entities.

Today Producto declares estatus as bool, peso as int, and clasificacion as ClasificacionRevisionRapida. The bool can't express the richer status that EstatusEntidad carries, which ProductoSucursal, the municipio-style catalog and the taller falla entity also move to in this same effort. An int weight truncates decimals, while neighbouring quantities such as cantidadVenta and existencia are already double. ClasificacionRevisionRapida is becoming a Common.ValueObjects enum with only PREVENTIVA and CORRECTIVA, which are revision categories and not product classifications. So I make clasificacion a string, mirroring ProductoSucursal, rather than inventing a new product enum whose values I'm not sure of.

I need Common.ValueObjects in scope for EstatusEntidad. Every reader of estatus, peso and clasificacion on Producto probably needs updating: boolean checks, integer arithmetic on peso, and any enum comparisons. Tests should confirm fractional weights survive mapping and that status values round-trip through EstatusEntidad without collapsing to true/false.